The login form still sends its "OnConnected" and "OnAuthed" acks to handlers on the shared Func helper. Func is being split into smaller partial files that no longer carry those handlers. The form should handle connect and auth acks itself, so login keeps working and the project still builds.

Right now the form's constructor sets the URLs in Func. It then registers Func.OnConnected and Func.OnAuthed as Service.CenterCallbackHandle delegates for the "OnConnected" and "OnAuthed" acks, and this.PhoneLoginUIUpdate for "Login". Func is being split into partial files: one for the Service.Startup delegate fields, one for login settings, one for file icons. The connect and auth ack handling probably belongs with the login UI, so I point the two registrations at the form's own OnConnected and OnAuthed. That matches how "Login" is already wired.

I could have kept static handlers in Func, but then Func would keep reaching into login-form behaviour, which the split is meant to stop. The form's handlers must match the CenterCallbackHandle signature. The registration order and the "Login" hookup stay as they are. Other files in the same change switch to _ChatPanel.ResourceTool.FileType and pass ref to GetUserImage, so I still need to search for any leftover references to Func.OnConnected and Func.OnAuthed. A test should check that after connecting and authenticating, the form's handlers fire and login moves on to PhoneLoginUIUpdate.